The pane declares several default values twice: once as the dependency property's metadata default and once as the initial value of the matching private field. For page rows and columns, zoom factor, max zoom factor, page refresh rate, thumbnail page-number font size and thumbnail page-number spacing, these are bare numeric literals. This means the property's reported default and the value the pane actually uses at startup can drift apart without anyone noticing. Each of these defaults should have one authoritative value, shared by the property metadata and the field, as other settings in the pane already do. Behaviour should not change.

Right now most of the pane's dependency properties already take their metadata defaults from named def_ constants: MinZoomFactor, LinkOverpan, PageOverpan, PageSpacing, ThumbPadding, ThumbPageNumSize and ThumbPageNumFontSize. The backing fields for several of those, such as _pageOverpan, _linkOverpan, _pageSpacing and _thumbPadding, start from the same constants. A handful of settings never got this treatment. PageRows and PageColumns register with a literal 1, and _rows and _cols start at a separate literal 1. ZoomFactor registers with 1.0. MaxZoomFactor and ThumbPageNumSpacing register with 10.0, and _thumbPageNumSpacing separately starts at 10. _pageRefreshRate is a bare 10, and _thumbPageNumFontSize is a bare 14 even though its property already uses def_ThumbPageNumFontSize.

The problem is duplication. The metadata default is what ClearValue, GetValue before any assignment, and designers report. The field is what the pane actually works with until the property-changed callback overwrites it. If someone later tunes one literal and not the other, the control reports one default and behaves according to another, and nothing fails loudly. The font-size case shows the risk most plainly: the property and the field already name their default in two different ways. I should check that def_ThumbPageNumFontSize really equals 14. If it doesn't, pointing the field at it changes the initial thumbnail font size, and I need to decide deliberately which value is correct.

I'll follow the existing convention and not invent something new. That means adding def_PageRows, def_PageColumns, def_ZoomFactor, def_MaxZoomFactor, def_ThumbPageNumSpacing and def_PageRefreshRate next to the other def_ declarations. Each keeps today's value: 1, 1, 1.0, 10.0, 10.0 and 10. Then I reference them from both the metadata and the fields. I could drop the fields and always read through GetValue, but the fields exist probably for cheap access from layout and rendering code, and possibly from non-UI threads, since there is an _asyncRendering flag. Changing that is a bigger and riskier refactor than this cleanup warrants.

Types need care. PropertyMetadata boxes its default, and WPF throws at registration if the boxed type doesn't match the registered type exactly. So def_ZoomFactor, def_MaxZoomFactor and def_ThumbPageNumSpacing must be double. If one were an int, it would compile fine and then fail when the type initializer runs. def_PageRows and def_PageColumns must be int. _thumbPageNumSpacing is a double field that currently starts from the int literal 10, so a double constant there is fine. def_PageRefreshRate is only used for an int field and has no property in this region, so it just needs to be int. Making these const rather than static readonly keeps the static initialization order irrelevant.

Other things to look at: any other place in the class that resets to these numbers, such as a reset-to-defaults routine, property coercion, or clamping against MaxZoomFactor, probably ought to use the same constants as well. I should also check the remaining ones in this region. ZoomMode, ScrollMode and WideLayout still use inline enum and bool literals, which I'll leave alone because the field and the metadata agree and aren't numeric magic values.

For tests, I want to pin down that for each affected property, the metadata default from GetMetadata(typeof(FlexViewerPane)).DefaultValue equals the value the pane uses on a freshly constructed instance. It should also equal the current numbers: rows and columns 1, zoom 1.0, max zoom 10.0, thumbnail page-number spacing 10.0, font size 14. Simply touching the static properties also confirms that registration doesn't throw because of a type mismatch.